This view model no longer compiles: the shared enums moved out of the static DRADETO.ERP.Shared.Enums class into a namespace, and its `using static` import now fails. The file must build against the new layout and reach the types it relies on.

Right now the file pulls in the enums with `using static DRADETO.ERP.Shared.Enums`. That only works while Enums is a type. It is now a namespace, so the directive no longer resolves. I replace it with a plain `using DRADETO.ERP.Shared.Enums` and add `DRADETO.ERP.Shared.Enums.InvoicingSettings`. The invoicing-settings enums probably live there now. Several sibling view models get the same swap. The Fenvanex repository files likewise move from `using static ...Model.Enums` to a namespace import.

The other references this file needs seem to have moved or been split as well. So I add using directives for the CompanyFile core, the UI core Files, DRADETO.ERP.Common, the EDocument service, the desktop Helpers, and the UserControls views. I use using directives rather than fully qualifying each call site, because that keeps the body unchanged. The check is simply that the project builds.

Enum member renames still need a look, as FileLinkType.Facture became FACTURE elsewhere. Any changed member names must be fixed where they are used.